When a choice element's stored value is the index of the chosen child in the element's list, the combo opens with nothing selected and the sub-section's fields are not built. Reopening saved data should restore the previously chosen option and its fields.

The constructor walks `_comboChoice.Items` and sets `SelectedIndex` only when `elemento.sValore` equals an item's text. Setting `SelectedIndex` fires SelectedIndexChanged, and that is what builds the sub-section's fields. Saved data, and probably the combo handler itself, store the chosen child's position in `elemento.lista` rather than its display text. In those cases no item ever matches, the combo stays empty and no fields appear. I am keeping the text comparison so values that really are item text still work. I am adding a second test per item: compare `sValore` with `elemento.lista.IndexOf(_elementiCombo[pos]).ToString()`.

I use the list index rather than `pos`. The combo may not list every child of `lista`, so an item's combo position and its list position can differ. This assumes `_elementiCombo` lines up with `Items` by position. If a child is missing from `lista`, `IndexOf` gives -1, which will only match a stored "-1". An item whose text happens to be a number could collide with an index, and the first such item wins. Tests should check three things: an index-valued `sValore` selects the right child and builds its fields, a text value still works, and a value that matches nothing leaves the combo empty.